The helper routines behind the unsigned-key tree map (its iterators, node allocation and release, key comparison, head-node access) have short, opaque names. A reader cannot tell what a call does without opening it, and comments point at other helpers by those same opaque names. I want each of these helpers, and the matching iterator-equality helper in a companion file, to have a name that says what it does. The behaviour must stay exactly the same. Comments that refer to other helpers should refer to them by their new names. The aim is to make the map code reviewable and safer to maintain.

The tree code in Module1 works on 48-byte nodes. The stored value sits at offset 32, and the head node's pointer fields are read at offsets 0, 8 and 16. The helpers are small: some compare iterator node pointers for equality or inequality, and some dereference an iterator to its value. Others reinterpret the container pointer as its tree value, comparator or allocator, or allocate and free nodes through `new`/`delete` with a 48-byte size. Two compare keys as unsigned integers. None of that is wrong. The trouble is that names like `ehl`, `eim`, `ejq` and `kdn` say nothing, so every call site has to be traced by hand. Comments make it worse, for example "Same unsigned ordering as eih" and "Same sizing as ejj".

I plan a pure rename. Every body stays as it is, including the unsigned cast in the key comparison, the max-size constant 384307168202282325, the clamp in `elk`, and the null return for a zero byte count. I pick names from what each body actually does. `ejq` becomes `DeallocateNode` because it calls `delete` with 48 bytes. `ejj` becomes `AllocateNodes`. `eja` and `ejb` become `GetHeadRight` and `GetHeadParent` from their 16 and 8 offsets, and `eiu` becomes `GetHeadLeft`. `elw` becomes `MaxOf` and `elp` becomes `SwapChars`. Three wrappers all forward to `DeallocateNode`. `eic` passes the head pointer, so it gets `FreeHeadNode`. `ein` and `eko` both take a node, so they get `FreeNode` and `ReleaseNode`.

Several helpers do the same job on different struct types. An example is the iterator initialisers on `ds`, `de` and `eh`. I give these one shared name and let the parameter types tell them apart. That reads better than inventing suffixes. Overloading fails, though, wherever two helpers have the same parameter list. `eia` and `kdn` both take `ed*` and return `ec*`. `eib`/`kdo`, `eiv`/`kds` and `ehm`/`ehy` are in the same position. For each such pair, one copy gets a `Const` suffix so both still compile. The two key comparisons keep the name `KeyLess`, one on `ee*` and one on `du*`. The comment tying them together has to name the receiver type to stay meaningful.

Because Module1 is partial, I still need to check that no other part of the class already defines a member with one of these names and a matching signature. The companion file renames `fnu` to `IteratorsEqual` on `cc*`. That overloads safely against the `de*` version only if the two really sit in the same class. In any case their parameter types differ.

Next come the callers. `FreeHeadNode`, `FreeNode` and `ReleaseNode` must call `DeallocateNode`. Any call elsewhere to the old names, including from `ejp` and `ejc`, which keep their names for now, needs updating. A search for each old identifier across the project should come up empty before I finish. The comment in `Find` still mentions `ejp`, which is right because that helper keeps its name. The comment in `elk` should now point to `AllocateNodes`.

A test should show that the behaviour did not change. The key comparison must still order a stored -1 after 1. `elk(3)` must give 144, and a count above the max must give `ulong.MaxValue`. `AllocateBytes(0)` must return null. `MaxOf` must return the left pointer on a tie. Inserting, finding and iterating a handful of keys through the map should produce the same results as before.